When a saved web-order draft is loaded in a newly opened form instead of the one that saved it, Make Order may not price correctly from the web order, the party's own rate or other sources. A reloaded draft should produce the same orders as a fresh load.

Today the saved grid is built under SHOWSaveRecord by clearing dg's rows and columns and rebuilding them from the saved draft. The day's web orders, the parties and the party rates that Make Order prices from are probably read only by the fresh load, asPrepairForm_PartyWebOrderWise. The O1 test hides this. It saves, ticks cbMode and clicks btnShow on the same form, which still holds the fresh load's data in memory. Someone who opens the form later and loads the draft may get orders priced wrongly.

I could make Make Order read that data itself, but it is simpler to run the fresh preparation first when cbOrdType is checked. The saved grid then replaces the fresh one, so the grid still shows the draft. I still need to check that the fresh preparation leaves nothing behind that the saved build does not reset.

The test should close and dispose the first form, then open a new one through ShowDay with a Yes dialog answer, which probably accepts loading the saved draft. It should check the "&Modify" caption and the reloaded cells, then run Make Order so each pricing source is covered in the new form. I update the O1 comment to match.